When an update runs, pinned shortcuts that point into the app's install folder are repointed at the new version. Deciding which pins belong to the app is done loosely today. A pin for a different app installed in a sibling folder whose name starts the same way, such as AwareAppBeta next to AwareApp, gets rewritten by mistake. A pin that points into the app's own folder but with different letter casing is skipped and left on the old version. Only pins whose target lies inside the app's root folder, in any letter case, should be updated.

Both pinned-location operations decide which pins to touch through `_ExistsInRootDir`. It takes the shortcut's target from `ShortcutHelper.GetTargetPath` and runs a plain, case-sensitive `Contains(rootDirPath)` on it. This causes two problems. Any target that merely contains the root text passes, so a target under `_Root + "Beta"` counts as ours. A target written as `_Root.ToUpperInvariant()` fails because the casing differs, so that pin never gets repointed.

My fix is to check that the target starts with the root path followed by `Path.DirectorySeparatorChar`, using `StringComparison.OrdinalIgnoreCase`. The separator is what excludes the sibling folder, and the case-insensitive ordinal comparison picks up the differently-cased pin. I considered keeping `Contains` and only adding a case-insensitive option, but that still matches the sibling folder and still allows a match somewhere in the middle of the path. Anchoring at the start is what "lies under the root" actually means. One edge case is a root path that already ends in a separator, which would produce a doubled separator and match nothing. It is probably never stored that way, but I should check how `RootDirPath` is built. A target equal to the root folder itself no longer matches, which is fine because pins point at executables.

Both operations carry an identical copy of `_ExistsInRootDir`, so both need the same change, a `using System` for `StringComparison`, and updated comments. The comment on `_GetPinnedShortcutFilePaths` should say "under the root folder" rather than "contains".

In the existing updater test I'll add two pins. One is a sibling pin targeting `_Root + "Beta"`, which must still point at its app-1.0.0 executable after the update. The other is an upper-cased pin targeting `_Root.ToUpperInvariant()` with APP-1.0.0 and AWAREAPP.EXE, which must end up at the new app-1.1.0 target. The updater runs as another user and asynchronously, so the polling loop has to wait until both the original pin and the upper-case pin show the new target before the assertions run. The existing checks on `otherPin` and the desktop shortcut's icon path stay as they are.